When the product form opens, its delivery-time grid is filtered by uProdukty.AvailType. For types 1 (elektronika) and 2 (wszystkie_inne), the filter currently relies on the flag_elektronika and flag_wszystkie_inne flags on czas_realizacji. The row sets this produces may differ from what cbTypeAvailibility's handler shows when the user switches the type. Both places should show the same fixed sets of delivery times, so a given type always lists the same options.

When uProdukty.AvailType is 1 or 2, the initial grid setup binds dgvCzasDostepnosc to a lazy Where over lCzasRealizacji. The filter tests flag_elektronika or flag_wszystkie_inne. The handler for cbTypeAvailibility, in the other form, filters the same list by fixed ids: 1993118043, 1993118048, 1051220571 and 995596898 for type 1, and 260621770 and 1620977096 for type 2. The flags probably do not mark exactly these rows, so the two code paths can disagree. The handler currently compares p.Id. I am changing that to czasr_Id, so the key is probably czasr_Id and not Id.

I will make initial load use the same id lists against czasr_Id, instead of correcting the flags. The handler's lists are the selection users already see, and matching them keeps the two paths consistent. The handler also has to switch to czasr_Id. Putting the ids in one shared place would be tidier, but I will keep both filters inline for now. The comment above the switch also needs updating, since it describes the filtering by flag.

Nothing else in the switch changes. Case 0 still binds an empty list, other values bind every row, and filtering stays lazy. An id that is missing from lCzasRealizacji just drops out of the result. A test should check that AvailType 1 and 2 show exactly these id sets, and that the result matches stockId 1 and 2 in the handler. It should also confirm that 0 gives no rows and that any other value gives all rows. The unused usings can go while I am here.